When a parameter item sits in a path, its "Array options" in the property editor offer the general array separation formats, probably including some a path cannot use. Path items should offer only the path formats, stored in the item's existing collection format setting.

Today the item's array options include CollectionFormat, of type ParameterItemCollectionFormat. It is a DataMember and marked applicable for Array item types. Path parameters have their own PathParameterCollectionFormat, so a path item's format is chosen from the wrong list. I do not want a second stored value that could drift from the first. So I am adding a non-serialized PathParameterCollectionFormat view over CollectionFormat, with the same display name and category. The getter parses by member name and falls back to Csv when the stored format has no path counterpart. The setter casts the enum value back, the way PathParameter maps it. That cast is only right if the two enums' underlying values line up for the shared members, and I still need to check that.

The logic that decides which property the grid shows still needs a look. It should show this property for path items and hide CollectionFormat, since the new property carries no applicability attribute. Tests should round-trip every path format through the new property into CollectionFormat and back. They should also check that a general format with no path equivalent reads as Csv, and that serialization still writes only CollectionFormat.